In the validation that reports a tax type not active for the default tax header on a date, the error text is built through a single-use local variable. This adds noise to an already dense loop. The check and the message users see should stay exactly as they are, only with leaner code.

When GEN_ImpuestosLineas_Existe does not return true for the header, the tax type and _dtt_Fecha, the current code sets TodoCorrecto to false. It then builds g_str_impuesto as "(" + codigo + ") " + descripcion from g_mdl_GEN_ImpuestosCabecera and passes it to G_STR_MENSAJES_GENERAL_IMPUESTOTIPO_NOACTIVO_IMPUESTOCABECERAPORDEFECTO along with the date formatted as "dd/MM/yyyy", then breaks. The local variable is used only on the next line. I'll inline the concatenation straight into the call. The same cleanup is going into a sibling controller that builds the same message through its own temporary, so they read the same way.

I considered moving the "(code) description" formatting into a helper, but that would widen the change beyond this tidy-up, so I'm leaving it. Behaviour shouldn't change: the argument order, the date format, the flag and the break stay the same. The only real risk is a typo in the inlined string. A test that triggers a missing tax line should confirm the message still reads "(code) description" with the dd/MM/yyyy date.